On Mono, a row that cannot be ended, for example because its number is already present, is only refused politely when it is ended by a navigator click. If the same row is ended by leaving the form or clicking another grid row, an unhandled exception surfaces instead. Every path should show the same error and cancel the edit.

Today the leave handler calls pLUDataGridView.EndEdit() and then pLUBindingSource.EndEdit() with nothing around them. The only guard for a duplicate number sits in the navigator's ItemClicked delegate, which wraps its call to PluForm_Leave in a try/catch, shows the "pw_Error_OperationFailed" message and calls CancelEdit. When the form's own Leave fires, nothing catches the exception. Mono's grid also ends the row that a mouse click leaves and passes a failure to no DataError. So a click on another row will end the row through the same unguarded path.

I am moving the try/catch into the leave handler around both EndEdit calls, with the same message box and pLUBindingSource.CancelEdit(). The navigator delegate then shrinks to Focus plus the leave call. I am also adding a grid MouseDown hook that calls the leave handler when the clicked row index is non-negative and differs from the binding position. The class, salesman, custom and unit forms get the same change to the leave handler and navigator delegate. A test should enter a duplicate number and then leave, click the navigator and click another row: each should show the error once, cancel the edit and throw nothing.